Every call that fetches localized text passes a redundant `string.Empty` as a second argument, and the options panel's `Activate` is called with an explicit `-1f`. This boilerplate is repeated in every panel and makes the common case noisy. Callers should be able to write just the text key, or plain `Activate()`, and get the same behaviour as today.

Today `HelpBehaviour.GetHelpText` fetches "HELP MESSAGE" and then replaces each placeholder from "#1" to "#5" with the matching "HELP TIP" string. Each `Globals.textManager.GetText` call there passes `string.Empty` as its second argument. `ButtonBack` calls `optionsBehaviour.Activate(-1f)`. Those values are probably just what the methods fall back to anyway. I plan to give `GetText` and `Activate` optional parameters whose defaults equal `string.Empty` and `-1f`, and then drop the explicit arguments at the call sites. I prefer that to adding overloads, because one signature with defaults keeps existing two-argument calls compiling. One example is the `"MONTH " + ...` call in `FinishedBehaviour`, which still passes `string.Empty`.

The cleanup spans many files: `Admin`, `NorvitiaNetwork`, `Goal`, `GoalList`, `GoalManager`, `DailyScreenBehaviour`, `ItemDownloadManager` and others. The defaults have to match the old literals exactly, or text lookup and panel activation will quietly change. I still need to look at how `Activate` treats a negative value before I rely on `-1f` as its default. A test should check that `GetText(key)` returns the same string as `GetText(key, string.Empty)`, and that `GetHelpText` still fills in all five tips.